Filter values passed as separate arguments are mishandled. For Between/NotBetween and OneOf/NotOneOf, only the first value reaches the SQL, so ranges lose their upper bound and lists shrink to one item. Callers should be able to pass two bounds, or a list, and get a correct SQL clause.

Right now the value-building routine in the filter class formats the qualified field name, the operator from GetConditionSQLOperator, and just values[0]. Between only works if the caller has already joined both bounds into one string such as "1 AND 9". Passing 1 and 9 as separate arguments drops the 9. OneOf likewise yields a single element and no parentheses. I'll branch on values.Length > 1 for these condition pairs. Range conditions become "field op v0 AND v1". List conditions become "field op (v0, v1, ...)", joined with ", ". I'm keeping the single-value path, because existing callers that pre-join the range string, like the date filter, still rely on it.

Tests should assert NotBetween with 1 and 9, and OneOf with 1, 2, 4. They should also check that the existing pre-joined Between case is unchanged. The date range end currently uses 23:59:00, which misses records later in that last minute. I'll move it to 23:59:59 and add a customer at 23:59:30 to prove it.